On the Niagara configuration form, double-clicking the NORREVO or door-opening help icons does nothing. Right-clicking a panel label (left or right, 1 to 3) does not open the popup, and the Delete menu item does not remove panels. The form's status checks for maintaining and submitting a configuration also use the old status names rather than the current ones: Initiated, Quoted and price request. The form should respond to these clicks again and gate editing and submission on the current statuses, the way the EuroGlide and EuroBypass forms do.

Today the maintain check sets OK_toMaintain when MyOrder(2) equals ConfigStatus.incomplete or allowChangeAfterOrder() is true. An admin may also maintain when the status is ConfigStatus.ordBlocked. The submit check for in-house use relies on OK_toSubmit(), with the same ordBlocked-plus-admin fallback. Outside in-house use it accepts incomplete or ordCustomerActivity, then withdraws permission when RoleIsCustomerCanSubmit() is false. As far as I can tell, ConfigStatus now uses Initiated, Quoted and priceRequest, so these comparisons refer to names that should no longer be used.

The mapping I intend is incomplete to Initiated, ordBlocked to priceRequest, and ordCustomerActivity to Quoted. The EuroGlide form supports the first two: it tests status 1 for normal maintenance and status 8 for the admin case. Those are probably the numeric values behind Initiated and priceRequest. I still need to confirm the enum values rather than assume them. I am keeping the logic exactly as it is, including the mixed OrElse and And/Or operators, and only changing which members are compared. Rewriting the conditions here would mix a behaviour change into what should be a name alignment.

The second problem is event wiring. NORREVO_HelpIcon_DoubleClick, Door_HelpIcon_DoubleClick, labels_MouseDown and mnuDelete_Click all exist, but none has a Handles clause. The designer does not hook them up either, so the clicks never reach the code. I could attach them with AddHandler in the load path. The rest of this partial class, and the new Euro forms, use Handles clauses throughout, so I am doing the same. The label handler has to list lblL1 through lblL3 and lblR1 through lblR3, because it stores the sender in PanelDelete for the popup's delete and add-hardware items. The door icon's control is named DoorHelpIcon, not Door_HelpIcon like its handler, so the clause must use the control's real name. In the other partial file, txtHelp_GotFocus also gets its Handles clause and the CreateLoadSheet call is qualified with mPdfCreate. PanelDelete is declared in that file, so I need to check it is declared only once across the partials.

Edge cases: mnuDelete_Click reads PanelDelete.Text, which is safe only when a right-click on a label has already set PanelDelete. Wiring the handlers makes that order matter for real now. I am not changing it, but I should confirm the popup is only reachable from the labels. Also, a label right-click outside the popup flow should not leave a stale PanelDelete.

For tests, I will pin down the status gating. With each of Initiated, Quoted and priceRequest, in-house and not, and admin and non-admin, OK_toMaintain and StatusOK_toSubmit should give the same results the old names gave for their matching statuses. I will also check by hand that double-clicking each help icon opens its document, that right-clicking each of the six labels shows the popup, and that Delete asks for confirmation before removing that panel and those after it.